Enemies only take hits and die when the tower scene has the one expected name. If the same tower level is loaded under another scene name, such as "archer_tower", arrows should still hit every enemy type, kills should be counted and coins awarded. Today this is probably not the case, so renaming or adding a tower scene breaks combat.

My guess is that somewhere in the hit, damage or kill path the code compares the active scene name with one fixed string and skips the work when it does not match. That means an enemy spawned in a tower scene with a different name is never hurt and is never counted by ArcherController.killEnemyCount. I still need to find each place where this happens, probably in the enemy managers or the arrow collision handling. I would rather fix the rule there, so it recognises a tower scene generally, than hard-code a second name that the next rename would break again. Any other logic that depends on the scene name, such as coin awards, should follow the same rule.

The test pins this down end to end. It seeds Random with 3 and registers the extra enemy prefabs. It builds the tower, sets the active scene name to "archer_tower" and steps the loop. Then it spawns each of the seven enemy types in turn at (5,0,30) and hands each one to EnemyFactory through SendEnemyObj. Camera shake from the previous shot can move the aim, so the test resets the camera yaw to -30 before each Shoot. At the end it asserts seven kills and a Coin text of "70".